Updating a role through the identifier-and-description overload of UpdateRole wipes the role's name and tenant, because only the id, description and status get passed on. Separately, reassigning a user's roles reads the current roles without tenant scoping, so roles from other tenants can be compared or changed by mistake. Both should respect existing role data and the tenant.

The convenience overload UpdateRole(roleIdentifier, roleDescription, qualifierQuery) builds a fresh Role carrying only RoleId, Description and Status, then hands it to the full UpdateRole. The persisted RoleName and TenantId are probably overwritten with nulls. Rather than changing the overload's signature, which would break callers, I'll look up the current role with GetRoleDetailsByRoleId and carry its RoleName and TenantId forward. If the lookup returns null, those fields stay null as they do today. That means an unknown id behaves as before, and the full UpdateRole still decides how to handle it.

In the role-assignment method, which already has a tenantId in scope, the existing roles come from GetUserRoles(userIdentifier) with no tenant. The insertRoles and deleteRoles lists are then built against roles from every tenant. Passing tenantId to the overload that takes it keeps the diff within one tenant. I should still check that this overload filters the way I expect. Tests should cover two things: updating a description keeps the name and tenant, and reassigning roles in one tenant leaves the user's roles in another tenant untouched.